When a backup has several source folders and one file in the first source cannot be restored, the other sources must still be restored. The run should finish and report that it completed with errors, rather than stopping partway or claiming a clean result.

Backup tasks can now have more than one entry in SourceList, and analysis places each source under its own child folder of the tree. Restore has to walk every source, but nothing yet pins down what BackupRestore.Sync does when one file fails. I still need to check whether the restore loop catches a per-file failure and carries on to the next source, or gives up and leaves later sources untouched. The second case would be a poor outcome for a user recovering data.

I want a test that makes one file fail reliably without relying on permissions. So I back up two sources, delete left/a.txt and put a directory with the same name in its place, and delete more/c.txt. Sync(false) should still return true. c.txt in the second source should come back with its content and its Old timestamp, and task.Info.State should be CompleteWithErrors. That shows the failure was recorded and did not stop the restore.